The order form looks up the trade desk's tables and combo box columns by typing their names in as raw strings: "accounts", "offers", "display" and "value". The same table names are also typed out in the shared price helpers. If any of these is misspelled, or if the trade desk ever renames a table, nothing catches it at build time. The mistake only shows up at run time, as a missing table or an empty combo box. These names should be written down once, in the classes that own them, and every caller should use that single source.

Right now the form calls _tradeDesk.GetFormSelectedRow("accounts") and GetFormSelectedRow("offers") to preset the account and instrument combos. SetCmbAccount and SetCmbInstr index TableDataSet.Tables with "accounts" and "offers". cmbInstr_SelectionChangeCommitted reloads the rate row through GetDataRow("offers", ...). Both combos also set DisplayMember and ValueMember to the literals "display" and "value". Those literals have to match the column names that FXComboItem.GetDataSouce builds, and they have to match the table names FXTradeDesk puts into its DataSet. That coupling is invisible in the code. The shared helpers GetSpread, GetPriceBaseSpread and GetInstrument repeat the "offers" literal three more times.

My plan is for the owning classes to define the names: FXTradeDesk.ACCOUNTS and FXTradeDesk.OFFERS for the tables, and FXComboItem.DISPLAY and FXComboItem.VALUE for the combo columns. Then I replace every literal with those. I considered a local constant in the form instead, but that only moves the duplication around. The helpers would still need their own copy, and the form still wouldn't be tied to the code that actually creates the tables and columns. Column names inside the rows, such as "AccountID", "OfferID", "Instrument" and "Ask", belong to the data schema rather than to these two classes, so I am leaving them as they are.

The constants must hold exactly the current strings: "accounts", "offers", "display", "value". I also need to check that FXTradeDesk and FXComboItem build their tables and columns from the new constants, and not from separate literals of their own. Otherwise there are still two sources of truth. Behaviour should not change at all. A test could check that Tables[FXTradeDesk.OFFERS] and Tables[FXTradeDesk.ACCOUNTS] are non-null on a loaded desk. It could also check that the combos still show instrument and account names and that their selected values are the IDs.